A few battle behaviours are wrong. A Ward Seal should make a monster immune to every stat change, but today it seems to cover only some stats, so melee attack, melee defense, accuracy and agility can still be lowered. Closing the battle item screen should get rid of it, so that opening Items again gives a fresh screen. The second stage of the catch animation should play where the creature actually stands, even when the creature sits under another object.

When a battle monster takes a stat-protection effect, it checks each flag in turn, sets the matching bit in invulnerableToChanges and adds the stat's name to the list it reports. Support is handled, but MeleeAttack, MeleeDefense, Accuracy and Agility have no branch, so a Ward Seal leaves those four open. I'll add the same guarded branch for each, with the names "Melee Attack", "Melee Defense", "Accuracy" and "Agility", rather than one blanket assignment, because the name list drives the message and the "already protected" result. The test asserts that invulnerableToChanges is (EMonsterStat)255 after the seal, which assumes the item carries every bit; I should confirm its flags. The existing test already checks that a later soak leaves speed at 0.8 of its original value.

For the catch, createCaughtAnimEffect probably places its effect from a local position, which only matches when the creature has no parent. I still need to look at it. The test puts the wild monster under a "Holder" object at (3, 1, 0) and checks that the effect's position matches the creature's world position. For the item screen, I still need to check whether exitBtn really destroys the InventoryDisplay or only hides it. The test keeps the old component, closes the screen, opens Items again, expects the old component to compare equal to null, and expects "Battle Items" to show in the new display.